The user window (frmUser) does not work. It opens with no controls: no menu tree, no user panel, no login or back-office id boxes. The permission check boxes on the MTF and PTST tabs and the deposit preference boxes are empty references, so any code that reads or sets them fails. The login settings it depends on (whether login ids are built from a prefix, the prefix itself, the trader's back-office id and the logged-in user) hold no values. Admins need the window to open, show the user's fields and load against the current login.

Right now the window's InitializeComponent is a shared sub that takes a ParamArray and has an empty body, so the form builds nothing. The cp_ permission fields for the PTST intra and query rows, the MTF intra and query rows, ChkBackOfficeChangeIdPan and the two deposit forecast text boxes are all declared as shared Object fields that nobody assigns, so they stay Nothing. G_IsLoginIDEnabled, G_LoginIdPrefix, G_TraderBOId and G_UserInfo are shared Objects with no value, and G_SetcpPanel is another empty ParamArray sub. Any load logic that branches on the login type or fills the check boxes either does nothing or fails on a null reference.

For the check boxes, I'll make each one an instance WithEvents field created with the form: GUI.cmpCheckbox for the permission rows and the back-office box, GUI.cmpTextbox for the two deposit forecast boxes. They belong to a window instance, and as instance fields the form can handle their events. Moving them from shared to instance means any caller that reached them through the class name, rather than through a form, will no longer compile. I still need to look for such callers.

The login settings should come from what the program already knows about the current login, not be set separately. G_UserInfo returns gobjUtilityLoginDetails. G_TraderBOId returns that object's UserBackOfficeId, or an empty string when it is Nothing, so string handling downstream does not have to guard against null. G_LoginIdPrefix reads gstrAdminPrefix from the globals. The qualifier on that globals module has an unclear name, but it is where the admin prefix is kept. G_IsLoginIDEnabled becomes a constant False: in this program login ids are typed in, not built from the prefix and the back-office id. As a constant, code that checks it gets a real Boolean rather than a late-bound Nothing.

G_SetcpPanel becomes an instance method that takes a panel and a decimal size. It gives each direct child of the panel a new font in the form's own font family at that size. It only walks one level, which seems fine for the panels it is meant for, but nested containers will keep their fonts. The decimal is converted to Single for the Font constructor.

InitializeComponent becomes a private instance sub that builds a minimal layout. It creates the components container, docks tvwMenubar left and pnlUser to fill, and names txtFId, txtBoId, txtNoOfLogins, chkBo, chkBlock and grpClient. It stacks them top-down in a flow panel inside pnlUser. The screen texts are not available, so each check box and the group box shows its own name. pnlUser is added before tvwMenubar, which probably gives the tree the left edge first and leaves the panel the rest. The form is named frmUser, MyText is set from the name, and the client size is 640 by 420. The load code can then show or hide grpClient and the boxes as it already expects.

A test should open the form under a login and check that the six named controls exist and sit under pnlUser. It should check that G_TraderBOId is empty when the back-office id is Nothing, and that G_IsLoginIDEnabled is False, so login ids are taken as typed. The user-admin role test now types "demo" with the login-id option selected before finding a role's users, and expects exactly two messages and the single user DEMO. Its second lookup now waits until the users list fills before reading it.